In the file browser, picking a file does not report the selection, tapping "up one level" does not go back, and opening a folder does not move to it properly. The browser's clicks need to mean what the list and browser panel actually act on, so navigation and file picks work.

Right now the file browser item's GetClickResult returns Custom for a file, OpenFile for up-one-level, and Refresh after it builds a subfolder panel. Those values don't match what the callers handle. The browser panel's OnMouseUp only treats Iconic as a file pick. XFPanelList slides on NewPanel and SlideRight, and the Refresh case only calls Reset on the list instead of moving to the new right panel. Custom and Refresh are being dropped from XFItemClickResult, so the item has to move to values that already exist. A file returns Iconic, which the browser panel turns into the Selected event and a slide back. Up-one-level returns SlideRight, which the list only honours when LeftPanel is set. A directory returns NewPanel after attaching the subfolder panel.

The alternative would be to keep Custom and special-case it in the browser. I'd rather reuse the existing results than add parallel meanings. Two edge cases matter: the top page has no up-one-level row, and a subfolder panel stays empty until its first paint. A test should check that each item type returns the expected result, and that tapping a file raises Selected exactly once per browser page.